Searching with "whole words only" turned on currently changes nothing: a search for "cat" still finds it inside "concatenate". The option should find a term only where no letter, digit or underscore sits directly before or after it, so results match what users asked for.

Right now `RegexGenerator.Create` accepts `wholeWordOnly` but never reads it. The pattern comes back from `NormalizeSearchPattern`, only options are added, and the flag is silently dropped. I plan to wrap the normalized pattern as `(?<!\w)(?:…)(?!\w)` when the flag is set. The non-capturing group keeps a user's alternation such as `a|b` inside the boundary checks. I prefer lookarounds to wrapping in `\b`. `\b` demands a word/non-word transition, so a term that starts or ends with punctuation would need a word character next to it. The lookarounds simply say "no word character adjacent", which is what the option promises. While I'm in `Create`, I'll rename the confusingly named `ignoreCase` to `matchCase`, because true already means case-sensitive. Existing positional calls keep working.

The test pins two things. "cat" must match in "a cat.", where a space and a period are its neighbours. It must not match inside "concatenate", where word characters surround it.